The client proxy classes for the CWBB financial-report service expose properties under English names such as Header, DeclarationRecord, OperationId, CompanyName, ReportStatus, Remark and Amount. The service contract uses other member names: SB_CWBB_GY_BT, sb_sbjlb, CZWDBH, QYMC, TBZT, BZ, ZJ and so on. Client code written against the contract names does not line up with these types, and the other service proxies are being aligned the same way. Each public property name on these proxy types should equal its data-member name on the wire. Change notifications should report that same name, and the serialized format must stay the same.

Each property in these proxy classes carries a DataMemberAttribute with an explicit Name, for example "SB_CWBB_GY_BT", "sb_sbjlb", "CZWDBH", "F_SQZB_ZJ", "GXR", "GXSJ", "QYMC", "QYSH", "SSJSRQ", "SSKSRQ", "TBRQ", "TBZT", "BZ", "SBBLB" and "ZJ". The CLR property names, though, are English labels: Header, DeclarationRecord, OperationId, PreTaxIndicatorAmount, UpdatedBy, UpdatedTime, CompanyName, CompanyTaxNumber, PeriodEndDate, PeriodStartDate, ReportDate, ReportStatus, Remark, DeclarationCategory and Amount. Each setter calls RaisePropertyChanged with the English name. On the wire everything is already correct. The gap is only between what C# callers see and what the contract calls the member.

That gap matters because code that works in contract terms cannot find these members. This covers anything keyed by the wire name, such as bindings, mappings or code shared with the other service proxies. The sibling MibetoService proxies are being renamed the same way, so CZWDBH, sb_sbjlb, GXR and F_SQZB_ZJ will mean the same member everywhere. Those proxies also rename VatGeneralTaxpayerDeductionEntity to match its DataContract name. Leaving this file on English names would make CWBBService the odd one out.

I will rename each public property to exactly the string in its DataMemberAttribute, including case. That means sb_sbjlb stays lowercase while SB_CWBB_GY_BT stays uppercase. I will change the literal passed to RaisePropertyChanged in the same setter to match. The private backing fields (HeaderField, DeclarationRecordField, OperationIdField and so on) keep their current names. They are private and marked OptionalField, nothing outside the class sees them, and leaving them alone keeps the change small. The other option would be to keep the English names and teach every caller the mapping. That scatters a translation table across the client and fights the direction the other proxies are taking, so I am not doing it.

The change-notification strings are the easy thing to get wrong. If a setter renames the property but still raises "Header" or "ReportStatus", a binding to the new name will silently stop updating. So every setter's string must match its own property name. The equality checks stay as they are: ReferenceEquals for strings and entities, and Equals for the nullable DateTime fields GXSJ, SSJSRQ, SSKSRQ and TBRQ. Serialization should not move, because the DataMember names are explicit and unchanged. A payload produced before the rename should deserialize identically afterwards.

Every call site that uses the old property names will break at compile time. That includes view models, report-filling code, and any XAML or string-based bindings that reference Header, DeclarationRecord, CompanyName and the rest. Compiled references are easy to find. String-based bindings and reflection lookups will not fail the build, so I need to search for the old names as text as well. The other proxy files in the same effort need the same care. This one file should not be left half-renamed.

A test should use reflection over these proxy types. It should assert that every public property with a DataMemberAttribute has a name equal to the attribute's Name. It should also set each property to a new value and check that PropertyChanged fires once with that exact property name. A round-trip through DataContractSerializer should confirm that element names such as CZWDBH and sb_sbjlb and their values come back unchanged. That shows the wire contract is untouched.